The soul strike effect does not fire reliably on the server. A server that is not also a client never runs it, and simply adding a server call would make a host run it twice. It should fire exactly once on every machine, server and host included, so gameplay and sound stay consistent.

Right now CmdFireSoulStrikeEffect only forwards to RpcFireSoulStrikeEffect, and the RPC is the only place that calls DoFireSoulStrikeEffect(player) on the spirit. A ClientRpc runs on clients. A server that is not also a client therefore never runs the effect, even though it is the one receiving the command. I want the server to run the effect directly inside the command, so it happens where the authoritative state lives.

Calling it in the command alone would break the host. A host is both server and client, so it would run the effect in the command and again when the RPC reaches it. I keep the RPC for remote clients but skip the call there when isServer is true, since the server, host included, has already fired it. A test should press Space next to the puck and count "SoulStrikeHit" sounds in that window. It should pin the count to exactly one, which catches both a missing trigger and a doubled one.